Generating a machining operation on a simple part gives wrong or unreliable results. Invalid angle settings are not rejected. Failed interpolations still go on to produce a path and can look successful. The reachability optimisation either does not run or does not keep the angle it finds. The home-position joint solution is wrong. The operation loses its work object. The safe start and end points get wrong contact heights. An edge operation round a box top should end with a solved path from approach to departure, correct status and consistent contact heights, so that export and simulation can use it.

The validation in the operation's check compares WorkAngle, TravelAngle, the approach and departing angles and the arc angles against ±180. Every other use of these values, such as ApproachArcAngle*ApproachRadius measured against BufferDistance, treats them as radians. A radian value almost never reaches 180, so the out-of-range warnings can never fire. I'll express the bounds as System.Math.PI and -System.Math.PI and keep the same half-open shape: greater-or-equal at the top, strictly less at the bottom. That way only the units change.

Generation goes on after InterpolatePointCloudToPosInfo or InterpolateFeatureCurveToPosInfo even when they return a nonzero code. Adjustment, conversion and the status decision then run on incomplete position data. On top of that, the interpolation's exception handler only logs, so a crash there probably returns whatever retVal held, quite possibly success. I'll make the catch set UIWarningCode.NotSelectGeometry. Straight after interpolation, a nonzero result will set Status to CAMStatus.Wrong and return that code, before _checkInterpolationResult and the conversion run.

OptimizeReachability reads its starting reachability from a freshly built OperationData's Reachablity, not from the conversion that has just run. The caller already holds that ConfigurationResult, so I'll pass it in and use current.Reachability(false) as the baseline. Then the "max < 1" gate reflects the actual solved path. The cycle also remembers the initial AngleZ and only applies the best candidate when it equals that angle or the angle was zero. Otherwise it writes the original back, so any nonzero starting angle silently defeats the search. I'll assign the best angle directly and drop the saved initial value.

There are smaller faults along the same path. The home-position IK call hands Kin a matrix whose translation is in millimetres, while Kin works in metres, so I'll scale mat.Translation by 0.001 just before GetAllIKSolutions. Building the operation data checks GeomParent against CAMWorkobject but then casts it to GeometryGroup. The test and the cast ought to name the same type, so I'll test for GeometryGroup. Otherwise the WorkObject can come out null when it should be set. In the safe start and end paths, ToolContactHeight reads PosInfoList[i]. There, i is probably the safe-path loop index and not a point on the cut, so the heights are arbitrary and could run past the list. The safe start should take the first point's HValue and the safe end the last point's, to match the point each one joins.

Elsewhere, the add-in's ribbon gains RAPID export and simulation commands that consume the generated operation, so these fixes matter beyond the operation itself. Whether the safe paths also need the work angle or other fields taken from the end points still needs a look. I'm leaving those as they are.

Tests should build an edge operation round the four edges of the example box's top face with a T-cutter and assert that GenerateOperation returns 0 with CAMStatus.Right. They should check that the position list starts with an approach and ends with a departure, and that CAMPath starts at ApproachEnd and ends at DepartStart. Every point's tool Z should oppose the face normal, and every HValue should equal the tool's contact height in millimetres. The process vias should lie at the top's height and pass the corners. A case with an out-of-range angle in radians should return its warning code. Simulation tests on a generated plate operation will exercise the rest.